On PostgreSQL, tables whose single primary key is a byte get no generated value. Inserting a row without a key fails, or collides on zero, where SQL Server would number it as an identity. Single-column byte keys that are not foreign keys should be generated on insert, as they are on SQL Server, so the same code works against both databases.

The model-building loop in the HR application context lowercases column names for every entity. After that it goes on to its keys. It does nothing about value generation. On SQL Server a tinyint primary key is treated as an identity. Npgsql, by itself, makes no key of a byte generated, so those keys stay plain columns on Postgres. I add the generation where column names are already being adjusted. The rule is narrow: the entity must not be owned, its primary key must be exactly one property whose CLR type is byte, and that property must not be a foreign key. An owned type's key, or a key shared with its principal, must not become an identity. For those that match, I set the Npgsql strategy to IdentityByDefaultColumn and ValueGenerated to OnAdd.

I pick by-default rather than always. Seeds and fixtures can then still write explicit codes, as the test fixture does with OVERRIDING SYSTEM VALUE when it inserts security users. Composite keys and other key types keep what they get now. Other files, probably migrations or the stub schema, may need a look so the identity exists in the database. A test should check that inserting such an entity without a code gets a fresh nonzero value back.